When setting a preview hotkey fails, the caller is only told "Failed" if an earlier hotkey existed, and restoring the earlier hotkey can use the wrong string. Every failure should be reported, and the prior hotkey restored. A polling wait in the same class also starts its counter at the wrong value.

Today the catch block in the hotkey setter calls setHotkeyAction with Failed only when hotKeyInUse is non-blank. So a first-time registration that throws reports nothing to the caller. The same block then calls SetHotkey again with hotKeyInUse. If the try block has already updated that field to the new string before throwing, which is probably the case, the retry re-registers the string that just failed and may fail again. I will capture hotKeyInUse into a local before the try, invoke Failed unconditionally, and restore only from that captured value when it is non-blank. This is better than moving the callback outside the if, because that alone does not fix the stale field. The retry passes no callback, so the caller still hears a single Failed.

Separately, the async loop inside Task.Run starts j at 100. It is probably an attempt counter checked against a limit, so starting at 100 likely cuts the wait short on the first pass. I will start it at 0, and I still need to confirm this against the loop's exit condition. Tests should check three things: Failed fires when no previous hotkey exists, a failing new key restores the old one rather than itself, and the wait runs its full number of passes.